Two small failures show up in the process designer. First, when saving a process returns a result that is neither a number nor XML, parsing it throws. The user gets no message that the save failed, and ProcessSaved is never raised. Instead the user should see the usual "unable to save process" message with "An unspecified error has occurred." Second, when the return URL already carries a query string, the return parameters are appended after a second "?", which produces a malformed URL. They should be joined correctly in both cases.

In the save callback, any non-empty result goes straight into XDocument.Parse. The existing comment admits that a non-numeric, non-XML string makes Parse throw, so the callback stops before any ShowMessage call. The code already has a fallback branch that shows Message_UnableToSaveProcess with "An unspecified error has occurred." whenever the root element isn't "error" or "Error". The simplest fix is to reach that branch. I'll wrap the parse, catch XmlException and leave errorXml null. Then I'll guard the root-name check with a null test so that unparseable text goes to the else branch. I'll catch XmlException specifically rather than every exception, so other faults still surface. That requires importing System.Xml. I should still check where ProcessSaved is raised relative to this block, because the comment suggests it comes after it.

The return URL is built by appending "?" plus the joined parameters, with the special escaping for spuser left untouched. If returnUrl already has a query, the result contains two "?" characters. I'll choose the separator by whether returnUrl contains "?", using "&" if so and "?" otherwise. This is a plain Contains check, so a "?" inside a fragment would also count. That's acceptable here, but worth knowing.

Tests should cover several cases. A plain-text, non-XML save result should produce the unspecified-error message without throwing. An XML result with an "error" or "Error" root should still use GetErrorMessage. Valid XML with some other root should take the unspecified branch. For the URL, a return URL without a query should get "?", one with an existing query should get "&", and spuser values containing a double slash should keep the %5C to %5C%5C replacement.